Saving a substation transformer unit fails when the third busbar id or the pot_f01 / pot_f02 power boxes are left empty, even though these fields are optional: many substation transformers have only two busbars and no extra power stages. The user gets an error instead of a saved record, and has to type a made-up number to get past it. The screen should accept these three boxes empty and store no value (NULL) for them. Filled-in values should save as they do today, including comma-decimal input under a comma-decimal culture.

Right now the save routine builds one UPDATE/INSERT string by concatenation. Every numeric column is read as CDbl(Me.txtX.Text) and passed to Clas_Main.Set_Double_MySql, and the result goes into the SQL without quotes. CDbl raises an exception on empty or non-numeric text, so every box read this way has to hold a number before saving starts. That is fine for the mandatory ids like id_sub, id_bar_1 and id_bar_2, and for pot_nom, per_fer and per_tot. It is wrong for id_bar_3, pot_f01 and pot_f02. An empty third busbar is a normal state, yet it aborts the whole save.

I don't want a separate If around each of the three lines that writes "NULL" or the CDbl value. That would scatter the same rule across the screen, and the other registration screens probably face the same optional-number case. The cleaner route is to hand the raw text to Set_Double_MySql and let it decide. Empty text becomes the SQL word NULL, and anything else is parsed and formatted the same way the Double path does it. So I need Set_Double_MySql to accept a String, probably as an overload beside the existing Double one. I still have to check what exists there. This matters because the project may have Option Strict off. If it does, passing a String to the Double version would convert it silently, and the empty case would throw again instead of giving NULL. The mandatory boxes keep their explicit CDbl so that an empty required field still fails as it does now.

The edge cases all live in that text path. Whitespace-only input should probably count as empty. The parse has to use the current culture, just as CDbl does, so that "12,5" still means 12.5 under a comma-decimal culture. The result also has to be written with a dot decimal, or MySQL would split the value at the comma. Non-numeric text in an optional box should still fail rather than turn quietly into NULL or zero. Since the caller adds no quotes, the function must return the bare word NULL. The id_bar_3, pot_f01 and pot_f02 columns must allow NULL, and I need to check the table definition for that. On load, ValidarCampo with a "" default should already turn a NULL back into an empty box. I'll also update the comment above the block so it says the optional boxes take the text path and save NULL when empty.

A test should go through the screen itself: fill the mandatory fields, leave the third busbar, pot_f01 and pot_f02 empty, and save. It should check that the save succeeds and that those columns read back as NULL. Reopening the record through the search should show the three boxes empty. A second case fills pot_f01 with a comma decimal under a comma culture and checks that the stored value is 12.5. A third case checks that an empty mandatory box, such as pot_nom, still refuses to save.